The Rotate component is wordy. It qualifies every field with this., prefixes gameObject with base., and spells the nested enum as Rotate.direction even inside the class. That makes a short script harder to read. It should read like ordinary Unity C#, with behaviour left exactly as it is.

Start maps the rotation enum to an axis, one of Vector3.left, right, up or down, and stores it in rotateAround. Update then calls transform.Rotate with rotateAround times speed every frame. None of this logic needs to change. The only issue is noise: explicit this., base.gameObject, and Rotate.direction written out where plain direction would do inside the class. I'll drop those qualifiers and leave the if/else chain alone. I'm not turning it into a switch or a lookup, because that would be a separate refactor and could quietly change the case where the enum holds a value with no branch, which today leaves rotateAround at its default.

I need to watch for shadowing. No local or parameter in Start or Update is named rotation, speed or rotateAround, so the bare names still resolve to the fields. Inside the class, direction resolves to the nested enum. The public field keeps its name and type, so serialized inspector values should carry over. A quick play-mode check that objects still spin the same way is enough.